The team and match setup screen has several gaps. The formation list never shows the formations the player owns. The short tutorial stops at the match venue instead of moving on to point at the match start button. A tutorial match can fail to build its NPC players, because that match skips the league screen and the NPC player data has already been freed at the top screen. Players also do not animate, field players do not recover their defensive positions after a counter, and tapping a row in the player list does nothing.

I want the screen to show the owned formations in ID order after the heading. The tutorial should continue to its next step. Tutorial matches should get their NPCs. Players should move and defend properly. Tapping a row should open that player's information, the same as the row's info button does.

When the team is set up, the screen updates the totals and the player list and then records `teamSetUp`. Nothing fills the formation list. `SelectFormation` already expects a list whose indices start at 0, but nothing builds that list from what the player owns. I want the screen to hold a reference to the formation list and rebuild it whenever the team is set up. The rebuild clears the list, adds the heading label, and then adds each owned formation. I take the owned IDs from `GameStateManager.FomationData`. I copy them before sorting so the shared game state is not reordered. Any ID with no `FormationDataManager` entry is skipped, so stale data cannot add a broken row. Formation IDs probably start at 1 while the list counts from 0, so I pass `id - 1`; that needs checking against the formation list's own indexing. If the reference is unset, or the owned list is null, the rebuild stops early. With a null owned list the heading has already been added at that point, which is fine.

The short tutorial needs a hook once setup is finished. After `teamSetUp` is set, if `ShortTutorialManager.IsExec()` is true, I call `StartTutorialEasy()` so the guide moves on to the match start button. The call has to come after the lists are built, because the guide points at UI that must already exist.

For the NPCs, `CreateNpcPlayer` calls `NpcFootballerDataManager.Get` on a master table that may be empty. The league screen loads it on entry; it is now also being taught to reload the table after the lobby frees it. The tutorial match never passes through the league screen, though. I could load the table from the tutorial flow, but then every route into a match would need to remember to do it. A check where the data is used, reloading when `Count == 0`, covers every route at little cost. It also follows the same pattern as the league screen.

The runtime player objects are built by hand. They get a `SkinnedMeshRenderer` and a collider, but no `Animation` component, so the motion loader probably has nowhere to put the motions it loads. I add `Animation` to every player. I add `Defender` only in the field-player branch, not to keepers, so that defensive positions are restored after a counter-attack. I should check whether `Defender` relies on `FieldPlayer` fields set in its own `Awake`. Here `formationID` is assigned before `Defender` is added, which probably helps.

For tapping a row, I could copy the info window logic, but the row already holds a `PlayerInformationButton`. I find the selected item through `startingLinups.list.SelectedItem` and get its `PlayerListItem`. If that item has a `currentPlayer`, I call the button's `ShowTheWindow` with its own `button`, so the behaviour stays identical to pressing it. Every link in that chain can be null: the lineup, the list, the selection, the list item component, the player and the button. Each of those cases should do nothing rather than throw.

Tests should check the following:
- The formation list holds the heading first and then the owned formations in ascending ID order, with unknown IDs left out and no error when the owned data is null.
- The tutorial moves forward after setup only while the tutorial is running.
- NPC creation works after the NPC table has been emptied.
- Every player has `Animation`, and only field players have `Defender`.
- Tapping a row opens the same window as the info button, and tapping with no selection does nothing.